When no baud rate gets an answer from the M16 board, Start throws "Could not communicate with M16!" but leaves the controller unusable. A later Start should open the port again and work once the board answers. Also, a restart after Stop must not pass on a stale firmware reply.

Start tries each baud rate from the configured list in turn. The first rate at which the board answers the firmware request is kept, and on any failure the port is closed and the next rate is tried. It then decides success by checking whether _M16FirmwareVersion is null. That field is never cleared before the loop. After a successful Start, a Stop and a new Start against a silent board, the old version is still set, so the failure goes unnoticed. I clear it to null before the baud loop so the check reflects only this attempt.

When every rate fails, _ReceiveQueue and _SendQueue stay enabled. A later Start probably takes them as already running and never reopens the port. Before throwing, I disable both queues so the next Start begins from scratch. A test should stop the controller and make the board stop answering. Start should then throw with that exact message and leave IsRunning false. With the board answering again, a second Start should succeed.